The integration tests don't cover two user-facing paths. Editing an item through the item edit form and saving it, and listing storage bins over the API, can both break without any test failing. We want tests showing that an edited item's description, unit of measure, bin and status are saved and stamped with the editing user, and that the bin listing returns the seeded bins.

The item test class already covers item creation and the error path of GetItemGeneralDetails. Nothing yet exercises the edit round trip. For that I reuse the shared AppFactory helpers: NewSupplier and AddItem to set up, SignIn, then PostForm. PostForm loads /Item/EditItem/TEA-1 and posts the form to /Item/Update. The form field is spelled "ItemDecsiption" because the model binds that name and the column is item_decsiption. I keep the odd spelling rather than "fix" it in a test. I check the stored row with app.Sql rather than through the UI. One string, built from the description, uom_id, bin_id, initcap'd status and modified_user, pins every field at once. That includes modified_user, which should be "S1001", probably the signed-in test user. Posting status "false" checks that the flag is really cleared, not left at its default. The dictionary needs System.Collections.Generic.

For bins, the new BinApiController exposes GetBinInfo, which projects BinId, BinDescription and BinCode. ASP.NET's camelCase JSON makes the last of these "binCode". The test reads the result as a JsonElement and asserts the seeded set. There should be exactly three bins, one of them "C-01". An exact count ties the test to the seed data, so it fails if any other test adds bins.